The market data vendor refers to its symbol records, trade records and client event delegates through opaque, unreadable type names such as 넌.넌냤, 넌.넌냶, 넌.넌냕, 낭넊, 낒.낒낮 and 낒.낒낞. Nobody can tell from reading the vendor which kind of symbol a search returns, what a futures contract list holds, or which delegate a subscription uses. Every one of these places should use the descriptive symbol, trade and handler types the rest of the codebase uses. Behaviour must stay exactly the same: the same handlers are subscribed and unsubscribed, and the same symbols are returned.

Right now the vendor subscribes five market data handlers in OnConnected and removes five matching ones in Disconnect. Two of them are built from 낒.낒낮 and 낒.낒낞, while the other three already use readable names (QuoteReceivedHandler, ItemsReceivedHandler, ItemReceivedHandler). Symbol loading walks 넌.넌냤 arrays for futures, 넌.넌냶 for search results, and 넌.넌냕 for spreads. The trade callback takes a 낭넊. With these names a reader cannot see what flows through the vendor, and it is easy to pair the wrong delegate in Disconnect.

The readable types exist in BellaVio.API.Symbols (FuturesSymbol, FutureSpreadSymbol, ExchangeSymbol) and BellaVio.Handlers (SymbolEventHandler, SymbolUpdateHandler), so I bring both namespaces in. SymbolEventHandler's trade parameter is now Data.TradeRecord, so the OnMarketData overload for trades becomes (string, TradeRecord). BellaVio.Data is already imported here. SymbolUpdateHandler takes (symbol, Contracts.낭낫 update, bool isSnapshot), and that should bind to the existing three-argument OnMarketData overload, which I am not touching. I probably need to check that the delegate previously named 낒.낒낞 had that same shape, so overload resolution lands on the same method.

The comment in OnConnected says the subscribe and unsubscribe lists must stay in step, because removal works through a delegate of the same type. So I rename the delegate type identically in both places. If the type differed between 낿 and 낒, the remove would likely resolve to another overload or fail to detach, and handlers would build up across reconnects. The client calls themselves (낿, 낒) keep their names. I am only changing the types, not the client surface, so the overloads on the client must already accept SymbolEventHandler and SymbolUpdateHandler. That needs a look in the client class, which also changes.

For symbols, FutureSpreadSymbol now derives from FuturesSymbol. That keeps GetFutureContracts working: spreads are still added with AddRange into a List<FuturesSymbol> and iterated as futures. SearchResult now exposes IList<ExchangeSymbol> for SymbolInfos and LiquidSymbolInfos, and SymbolsResponse and SymbolSpreadsResponse carry FuturesSymbol and FutureSpreadSymbol. The foreach types and the two CreateSymbolInfo overloads have to follow. Otherwise the loop variables would not match and the overload choice between the ExchangeSymbol and FuturesSymbol versions could become ambiguous. I rename rather than add aliases, because aliases would keep the unreadable names alive and leave two spellings to maintain.

The search-result fallback stays as it is: LiquidSymbolInfos is preferred when non-null, and SymbolInfos is used otherwise. The futures loading still sets future.Exchange from the dictionary key before collecting SymbolId. GetFutureContracts still fills in a null Exchange afterwards. Null checks on the client results are unchanged.

A test should connect and then disconnect, and confirm that each of the five handler kinds ends up detached, so a second connect delivers each trade exactly once. It should also check that GetFutureContracts returns both outright futures and spreads for a root, and that a search with only SymbolInfos, liquid symbols absent, still yields results through the ExchangeSymbol overload of CreateSymbolInfo.